Some locals in ContextualDiplomaticExchange carry names that say nothing about what they hold. The entity lookup stores its result in a variable called value2. The code that grants and removes diplomatic relation abilities uses agency and agency2 for the two empires' foreign-affairs departments, so a reader cannot tell which belongs to FirstEmpire and which to SecondEmpire without tracing back to the assignment. That makes the direction of each ability grant easy to misread. The locals should say what they hold and which side they belong to. Behaviour must not change.

The entity lookup asks IGameEntityRepositoryService.TryGetValue for the context. It logs "Could not retrieve entity #{0}" and returns null on failure. On success it returns the out value, which is named value2. The name suggests there was once a first value or a sibling, but there is none here. The variable is simply the retrieved entity, so I'll call it entity. Nothing else reads it.

The more important spots are the two blocks that apply and remove DiplomaticAbilitiesWhenActive. In the apply block, agency is fetched from FirstEmpire.GetAgency<DepartmentOfForeignAffairs>() and asserted non-null, and agency2 is fetched and asserted the same way from SecondEmpire. The loop checks each ability's ApplyOn against ApplicationMode. If it is not SecondEmpireTowardsFirstEmpire, agency gets AddDiplomaticRelationAbility(SecondEmpire, name). If it is not FirstEmpireTowardsSecondEmpire, agency2 gets AddDiplomaticRelationAbility(FirstEmpire, name). The removal block mirrors this with RemoveDiplomaticRelationAbility. There the two fetches are guarded by nested null checks instead of asserts, and a return follows the loop. Judging whether the directions are right means knowing that agency is the first empire's department. The names hide exactly that fact. I'll rename them firstForeignAffairs and secondForeignAffairs, so each call reads as "first empire's foreign affairs, toward SecondEmpire" and the pairing with ApplyOn can be checked at a glance.

I considered other ways to solve this. I could pull the four-way branching into a helper, or merge the apply and remove paths with a delegate. Either would change the shape of the code, and the two paths do differ on purpose: apply asserts, while remove checks null and quietly skips. Folding them together would risk blurring that difference. I also considered typing the locals as DepartmentOfForeignAffairs instead of IForeignAffairsManagement, but that is a type change, not a naming one, and the calls only need the interface. So I'll keep the declared interface type, the asserts, the null checks, the early return and the loop structure exactly as they are. Only the identifiers change.

The same kind of cleanup is going through other classes. Names like num, arg, current and propertyValue2 are becoming travelFraction, count, providerName, playerMoraleBonus and so on. Using firstForeignAffairs and secondForeignAffairs keeps to that style: descriptive camelCase that names the role instead of the type. Nothing outside these methods refers to the locals, so no callers, serialization or other files need changes for this class. I still need to check that no other declaration in the same methods already uses entity, firstForeignAffairs or secondForeignAffairs. A clash would stop the build or shadow a name.

The main risk is a slip while retyping: swapping the two names in one call, or renaming one use of a variable and missing another. Either would silently reverse which empire gets an ability, or fail to compile. I'll check each Add and Remove call against its guard. The first department must always pair with SecondEmpire under the "not SecondEmpireTowardsFirstEmpire" guard. The second department must always pair with FirstEmpire under the "not FirstEmpireTowardsSecondEmpire" guard.

For tests, the behaviour to lock down is the grant direction per ApplicationMode. With FirstEmpireTowardsSecondEmpire, only the first empire's department should gain the ability toward SecondEmpire. With SecondEmpireTowardsFirstEmpire, only the second empire's department should gain it toward FirstEmpire. Any other mode should grant both ways. Removal should undo exactly those grants. A further case should cover a missing second department during removal: the method should return without touching either side and without throwing. The lookup should return null and log when the context is absent. These results should match before and after the rename.